Importing group role assignments from XML crashes when a group element has no Roles child, because the lookup returns null. Such groups should be imported without error, with no roles added and their existing roles kept, instead of aborting the import.

Right now the group import calls groupElement.Element for the Roles node and then calls Elements on the result to get each Role. When a group entry has no Roles child, Element returns null, and the next call throws a NullReferenceException. That kills the whole import instead of skipping an empty group. The same pattern shows up in the sibling importers, which call Element on info and on groupInformation, so I'm fixing those too.

I could add a null check and continue, but switching to Elements is simpler. It returns an empty sequence when nothing matches, and the Elements extension on IEnumerable<XElement> then yields no Role nodes, so the foreach just doesn't run. groupRoles starts as a copy of group.Roles, so the existing roles stay unchanged. One side effect is that multiple Roles children would now all be merged, which seems fine. A test should import a group with no Roles element and check that there's no exception and its roles stay unchanged. It should also check that a normal group still gets its roles added.